The chest progress and gem-cost calculations in ChestSpot cast `chest.openSeconds` to float even where the arithmetic is already floating-point. The casts add noise and may trigger redundant-cast warnings. Please tidy these expressions without changing the unlock slider value or the gem cost.

Two spots compute a ratio from `secondsRemaining` and `chest.openSeconds`. In the timer update, `pctComplete` feeds `unlockSlider.value`. In `CalcOpenGemCost`, `pctRemaining` drives the cost. Each expression casts both operands to float. Only one float operand is needed for C# to promote the whole expression. So the cast on `chest.openSeconds` is redundant in both places, whether it is declared as an int or already as a float.

I keep the `(float)secondsRemaining` cast and drop only the ones on `chest.openSeconds`. Removing the cast on `secondsRemaining` instead would also keep float division, because the remaining cast on `openSeconds` would still promote each expression. With the remaining cast, the subtraction becomes float before the division, and the second division is float by int. Results stay the same, including the case where `openSeconds` is zero, which gives the same float division result as before. A test should check that `CalcOpenGemCost` and the slider fraction match their old values at the start, midpoint and end of the timer.